The cross mesh comes back when it should stay hidden. Once it has been hidden, any other collider resting inside the trigger re-enables the renderer every physics step. The cross should only become visible again through the normal show path, so hiding it sticks until it is deliberately shown.

Today hideCross only clears isRendered and leaves the renderer alone, so the mesh keeps drawing after a hide call. OnTriggerStay has two branches. When the overlapping collider is a line, it sets isShow false and disables mrenderer. For anything else, it unconditionally sets mrenderer.enabled to true. That second branch effectively overrides every other piece of visibility state. A hidden cross that has any non-line collider overlapping it pops back on during the next physics step.

I want to fix this in two places. First, hideCross should also disable the renderer, so the visual matches isRendered. Second, the non-line branch of OnTriggerStay should only enable the renderer when both isShow and isRendered are true. That matches what show and showCross would produce. I prefer guarding with the existing flags over tracking collider sets, because the flags already express intent. The line branch stays unchanged.

A test should cover a few cases. A hidden cross overlapping a non-line collider stays invisible. A shown cross still reappears after a line leaves. A line overlap still hides it.